The serial-number inventory dropdown base class no longer builds. The inventory policy enum on EquipmentServiceType has been renamed, along with its members. The class also uses schema objects for the service type, item and warehouse, and two SQL alias names, that it never declares. Sibling billing helpers are being brought in line with similarly renamed enums and join parameters. I want this class to compile against the current names. The dropdown must keep exactly the same filtering: items that are out of stock are hidden only for types that restrict by quantity, and types that don't track quantity still show no quantity.

BaseWithSerialNumber builds its dropdown query from three schema objects, m_schType, m_schItem and m_schWarehouse. It joins the final billable item row to the main record and uses an OUTER APPLY for the available serial numbers. Every filter and select in the class goes through those schema fields, and the join and apply probably refer to their aliases by name further down. As far as I can tell, neither the fields nor the alias names are declared anywhere the class can reach, so the file fails to build. I will declare the three schemas as protected fields in this class. Subclasses probably fill them in, because the class is MustInherit and has no setup of its own here. I will add protected constants for the two aliases, "FinalBillableItem" and "AvailableSerialNumber". I still need to check that each use in the file matches these spellings and that no base class already declares fields with the same names, since that would shadow them.

The other break is the enum. The code refers to EquipmentServiceType.InventoryPolicies.Controlled and .NotControlled, but the enum is now InventoryPolicy, and its members describe what each policy does. Controlled becomes Restrict_by_Total_Quantity and NotControlled becomes Do_Not_Track_Quantity. The sibling helpers under Repair.Billing.ConvertToCallNumber are going through the same kind of rename. ItemType.CellPhone becomes Old_Cell_Phone, ChargeType.All becomes All_Charges, BilledAssignment is now reached through Schema, and isPrimaryJoin is renamed includeFirstTable. So this is one sweep to catch up with renamed symbols, not a change in behaviour.

The rename hides a trap: the mapping must keep the numeric values. There are three places. The outer empty-stock rule keeps a row when Total_Quantity_Available is greater than 0 or the policy is not the restricting one. Inside the apply, the same rule is written with the two conditions in the opposite order, and the comment already says to keep the two in step. The third place builds a CASE expression by joining the enum into the SQL string with "&". That writes the enum's underlying number, so Do_Not_Track_Quantity must have the same value NotControlled had. If it doesn't, the CASE silently returns the real quantity instead of NULL. I'll check the enum's values rather than assume. I won't switch to ToString, because the comment explains that it would write the name into the SQL.

I thought about a type alias that keeps the old names and saves touching the call sites. But the other helpers are moving to the new names directly, and an alias would hide the rename rather than follow it. The comparisons also cast through CByte with DbType.Byte, so the parameter type stays the same whichever names I use.

The comments around the CASE still say "NotControlled" and "Controlled". They will read oddly next to the new member names, so I may reword them to match. Either way, the SQL they describe does not change. The grouping still uses the plain Total_Quantity_Available column, not the CASE, and that stays as it is.

A test should pin down three things. First, an item with zero available stock and a type that restricts by total quantity is left out, both by the outer rule and inside the apply. Second, the same item under any other policy is listed. Third, a type that doesn't track quantity comes back with a NULL quantity, while a restricting type with 5 in stock comes back with 5. It should also check that the generated SQL text holds the numeric policy value in the CASE, and that both alias names appear where the join and the apply expect them.